When an event chest finishes its unlock countdown while the chest menu is open, the footer switches to the ordinary loot buttons instead of the buttons an event chest should show. Event chests should land on their own event buttons once the timer reaches zero, so players get the correct options.

While a chest is unlocking, SetInmediateUnlockingButtons subscribes RefreshTimer to ServerTimeController.SecondElapsedEvent. Each second RefreshTimer reads _chestsSystem.GetOpenTimeLeft(_chest). When TotalSeconds is zero or less it always calls SetReadyToOpenButtons and never checks what kind of chest it is. So an event chest that expires on screen shows the standard loot footer. The class already has SetEventButtons for event chests, so the fix is to branch on _chest.IsEvent at the point where the time runs out.

I keep the decision inside RefreshTimer rather than changing SetReadyToOpenButtons. That method probably has other callers that should not be redirected, although I still need to check. The comment says the subscription is removed in SetReadyToOpenButtons, so I have to confirm that SetEventButtons also unsubscribes RefreshTimer. Otherwise the timer keeps firing and keeps resetting the footer. I will also update the comments in both places to mention event buttons. A test should run an event chest's timer down to zero and assert that the event buttons appear and the subscription is gone. It should also assert that a normal chest still gets the loot buttons.